Guild member entries sent from the game server carry uid, name, power, guild job and last online time. They do not carry the member's server or the position of their city on the map. The guild member list therefore cannot show where each member lives. The client's member model needs a server id and city X/Y filled from the protocol.

The member info structure in GC2GS currently has these fields: uid, name, two more fields, then power, guildJob and lastOnlineTime. readPackage and writePackage handle them in a fixed order. The client's converter copies each getter onto the member object. That object probably already has serverId, cityPosX and cityPosY, but nothing fills them. I plan to add three ints: serverId, cityX and cityY. Each gets a getter. I will append them after lastOnlineTime in both the write and the read method, in the same order, so the layout of the earlier fields stays unchanged.

Appending only works if the server emits the same three ints at the same position. Otherwise every later member in a list, such as the 010_010 member list response, will be misread. The server-side definition still needs a check. On the client, the member converter has to assign the new values to serverId, cityPosX and cityPosY. A test should write a populated member, read it back, and confirm that all fields round-trip. It should also confirm that a list of several members decodes with correct boundaries between entries.